When the S1 agent installer finishes with its designated failure exit code, the integration logs the exit code and carries on as if the install worked. Such installs should be reported to the server as failed and saved as a failed state, so the failure is visible and not mistaken for success.

Right now, after the installer process returns, the code only traces its exit code and output, then goes on to the reboot-requirement check and the rest of the flow. Nothing looks at whether the exit code means failure, so a failed install probably ends in a normal status. I want an explicit check right after the trace. If Iprocessresult.ExitCode equals LWTKeys.failedInstallation, I build a message with the exit code and log it at error level, guarded by the same null and level checks used elsewhere. Then I send InstallationFailed through _statusHandler.UpdateAndSendStatusData and return LwtExecutionStatus.InstallationFailed right away, so the reboot logic never runs.

I match only the one known failure code rather than every non-zero value. Other codes may mean a pending reboot, which the later logic probably handles. I still need to confirm that the failedInstallation constant holds the right value. A test should feed the installer a bad config so it exits with that code. It should then check that the saved state is InstallationFailed and that the log contains "install_status = InstallationFailed".